The ColibriTask recipe-calculation service no longer builds because the way it reads the three pigment loads from a recipe's combinatorics parameters is out of step with how `GetPigmentLoad` is now declared. Recipe calculations must keep reporting the same pigment loads once completed.

Right now, when a recipe has `CombinatoricsParameters`, the service passes three locals by `ref` to `GetPigmentLoad`. It relies on a using of `Selratia.Domain.ExtensionMethods`, so the method is probably an extension method there. The call now has to pass the locals as `out` parameters instead. Once that is done, the extension-methods import is no longer needed and can go. I assume the method was reworked, not just moved, but I still need to check where it lives now.

The locals keep their initial values. `pigmentLoad3` starts as `double.NaN`, and the first two probably do too. That matters when `CombinatoricsParameters` is null, because the call is skipped and the NaN defaults then flow into `RecipeCalcCompletedInfo`. With `out`, the callee must assign all three values. Any case that used to leave a value untouched now gets whatever the callee writes. A test should check both paths: null parameters give NaN loads, and real parameters give the expected loads.